The dialog for pasting a program within the same washing machine (CopiaProgrammaS) duplicates almost all of the general copy-program dialog: the same controls, the destination list and the OK/Cancel logic. It should reuse that dialog's behaviour so the two cannot drift apart. It should differ only where a same-machine paste needs it: no "all programs" option, since pasting every program of a machine into itself changes nothing, and its own description text.

Right now CopiaProgrammaS is its own Form. It keeps its own form1 and obj, fills CopiaProgrammaS_ProgrammiDestinatari_CLB with 20 program names, enables that list only when "programmi scelti" is checked, and on OK sets obj.CopiaProgramma to 0 or 2 along with the destination flags. CopiaProgramma already does the same job with identically shaped controls. So I'll make CopiaProgrammaS a subclass that passes every constructor argument to the base. It then only hides CopiaProgramma_TuttiIProgrammi_RB and rewrites CopiaProgramma_Descrizione_L. Those two fields need to become protected in the base designer file. The rest can stay private. I prefer this to a flag on the base constructor because callers keep the same type and signature, and the same-machine rule stays in one small class.

The same-machine form's designer file and its own handlers probably have to go, because the controls now come from the base. I still need to check that the base behaves correctly when the "all" option is never chosen. Any test that finds controls by name must switch from the CopiaProgrammaS_ prefix to CopiaProgramma_: the OK button, the "scelti" radio and the destination list. The test should still pin down that checking programs 3 and 5 pastes into exactly those.